The BS 7430 protective earthing conductor sizing window does not behave like the other calculation windows. When it opens, the title bar never shows the project name and the initial setup (such as showing the Save tab when launched from Tools) does not happen. Pressing Escape does nothing. Closing it with unsaved work gives no "Close Calculation Window Without Saving?" prompt, and the caller is not told how the window closed. The load, Escape-to-close and unsaved-changes-on-close behaviour should all work again.

The form class eDPECS_BS74301991F already has the right procedures. eDPECS_IEC603645542011F_Load sets Me.Text with dradaRioProjectName and checks eDMainF.AccessibleName for "Tools ShortCut". MyBase_KeyPress calls Me.Close on Escape. eDPECS_IEC603645542011F_FormClosing looks at Me.TextExtra for "*", shows dradaRioTaskDLG, and sets Me.Tag. None of these declarations has a Handles clause, though, so nothing ever calls them. That matches every symptom. The odd IEC-style names on a BS 7430 form are unclear, but they are not the fault here.

I could wire the handlers with AddHandler in the constructor or the designer file. The simplest fix that sits next to the code is to add Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing. This assumes the form class is declared in a way that allows Handles on its own events, which holds for Me and MyBase. One thing I must check first: the designer partial or a constructor may already attach these same methods with AddHandler. If so, adding Handles would make each one run twice, giving a double prompt on close or a doubled load. Escape only raises KeyPress at form level if KeyPreview is on, so that setting needs a look too. Routing Escape through Me.Close keeps the unsaved-work prompt in force, as its comment says.

To test it, open the form from Tools and confirm the title shows the project name and the Save tab appears. Press Escape with no pending edits and the window should close. Make an edit so TextExtra becomes "*", then close. The prompt should appear exactly once. Answering Yes should set Tag to "Close Without Saving". Declining should keep the form open.